The signed-message, enveloped-message and signer classes are hard to read and maintain because the types they use for content info, its encapsulated wrapper, signer attributes and attribute sets carry meaningless names. Anyone constructing a signed or enveloped message from mail code, or reading signing and verification logic, cannot tell what these types represent. I want these types to have descriptive names (the content-info type in particular, since callers build it directly) and all users updated to match. Behaviour, serialized data and signing results must stay exactly as they are.

The signed-data class in the Quatezo namespace holds its payload in two forms. One field, `content`, is the plain content info: a content type plus bytes. The other, `encapsulatedContent`, is the wrapper that gets encoded into the structure and is created when field index 2 is decoded. Both are declared with opaque type names, Quatezo_LF and Quatezo_NF. The signer and envelope classes have the same problem with Quatezo_XE and Quatezo_WE, which are an attribute set and a single attribute. Nothing is functionally wrong here. The need is readability, because these names say nothing about what the types are.

My plan is to give the types descriptive names. Quatezo_LF becomes ContentInfo and Quatezo_NF becomes ContentInfoContainer. The attribute set becomes SetOfSignerAttributes and the single attribute becomes SignerAttribute. The renamed types probably live in a Quatezo.Security.Cms namespace, so the Pkcs files that use them need a using directive for it. In this file the work is mechanical. I update the two field declarations, the content property's type, the constructors of Quatezo_AH, and every `new` site. Those sites are the property setter, the decode path for index 2, the empty-content fallback for detached messages, the inline branch that builds content from the encapsulated type and bytes, the deserialization constructor, and the copy method.

I could also rename the public property still called Quatezo_LF. I am choosing to change only its type and keep its name. This keeps the change limited to type names and avoids touching every caller that reads the property. Renaming members can be a separate step. The same reasoning applies to method names such as Quatezo_L5C and Quatezo_K1C on the attribute types, which I leave alone.

I have to make sure no behaviour moves during the rename. The setter still throws the same CryptographicException once any signer holds a signature. The detached check still compares the content type's bytes with the encapsulated type's bytes. The copy still shares the byte array for inline content and clones it for detached content. Deserialization reads the "oid" and "content" values and rebuilds both objects from them. The class names do not go into the stored data, so previously serialized instances should still load. It is worth checking whether anything else in the project serializes these types with their type names in the stream.

Other places must change too. The mail code builds `new Quatezo_AH(new Quatezo_LF(...), true)` for signing and verification, and an enveloped message from body bytes. The enveloped-message class takes content info in its constructors and keeps unprotected attributes as a set. The signer class keeps its signed and unsigned attribute sets and looks attributes up by OID during verification. All of these move to the new names. Other files that still mention the old names will fail to compile, so a full build is the real check that nothing was missed.

Tests should pin down that nothing changed at runtime. An attached signed message should sign and verify, and the same should hold for a detached one supplied separately. A copied signed message should still hold equal content, and it should share the array in the inline case and not in the detached case. A serialization round trip should keep the content type and bytes. Decoding an existing signed blob should give the same content as before. Enveloping and decrypting a body should still work.